The doc comments on DeviceTreeNode are wrong. They describe a device-side path rooted at "/" with "/Sounds/..." beneath it. In practice the tree is built from the unit's sounds folder as reached on the computer. Please correct the comments so nobody builds path logic on the wrong assumption.

DeviceTreeNode's summary says it mirrors SoundBankNode and is "the radio's own file tree". The comment on FullPath says it is an absolute device-side path: "/" for the root and "/Sounds/..." below it. There is also a stray summary on Name saying the root's FullPath is "/". As I understand it, ConnectedDevice.BuildTree fills FullPath with paths on the computer under the unit's mounted sounds folder, not paths on the device. I still need to confirm that in BuildTree before I rewrite anything. If it holds, anyone who trusts the current comments would compare paths against "/" or prepend "/Sounds" and get it wrong.

This is a comment-only change. The class summary will point to BuildTree as the source of truth. The FullPath comment will say it is a full path on the computer under the sounds folder. The misplaced root note on Name comes out. No behaviour changes, so no test is needed. I should grep for callers that might already assume "/" and check them.